UnitItem checks for an empty character slot by comparing `slotData.allocatedUnitID` against a bare literal 0. The meaning of "no unit assigned" is hidden in that number. The empty-slot checks should say what they mean, in line with the other magic numbers being named across the project, and their behavior should not change.

Two places in UnitItem decide whether a slot is empty by comparing `slotData.allocatedUnitID` with 0. One is the assign path, where an empty slot, a `check` of false, or a pending `needToRestart` on UnitPopup all lead straight to `SetAllocateUnitID`. The other is the loop over `Global.MAX_CHARACTER_SLOT` that skips closed or empty slots before looking for `characterData.unitID`. The zero is a sentinel, and a reader has to know that. Other files are replacing literals with named values in the same way, such as the layer mask and the heart and jewel counts.

I'll compare against `UnitID.Empty` instead. This only keeps behavior the same if that member's value equals what was used as 0 here. That needs a check, as does whether `allocatedUnitID` is typed as `UnitID` or as an int with an implicit comparison. Any other raw-zero checks elsewhere probably deserve the same treatment. A test should show that an empty slot still takes the assignment directly, without the confirmation prompt.